The RenteTia query and parameter connections do not recover after a failure. If a RenteTiaQuery times out because no node answered, asking it again carries the old error forward. A parameter request sent to a node that never replies waits for ever. Both should behave well: a repeated query should start clean and succeed once the node is up, and an unanswered parameter request should fail within a bounded time rather than hang the caller.

Today QueryAsync builds a fresh ReplyAssembly for each run but leaves _errString and _bReply as they were. A query that timed out therefore still reports HasError when it is run again against a live node. I am clearing both at the start, and I am guarding the state the timer thread changes with a lock, since the timeout callback and the receive thread race. S3NetParameterAsyncConnection is worse. Each call awaits _udpClient.ReceiveAsync with no deadline, so a silent peer blocks the task for good. ReceiveAsync does not honour a socket receive timeout. So I am switching to a blocking Exchange helper and setting ReceiveTimeout on the socket in the constructor. It also drains any stale datagrams before sending, so a late reply to an earlier request is not mistaken for this one. When the reply is lost, the call ends in a SocketException, which surfaces as an AggregateException from Wait. In the same spirit, the DPB paths reset their reply events before each send, and the receive loops treat ObjectDisposedException and a null socket as an end, not a crash.

The tests pin this down. In QueryReadsTheDeviceInfo, I create the query before the node starts, check that QueryBlocking returns null with HasError set, then raise Timeout and reuse the same object with the node running; the existing assertion that no error remains checks the reset. For the parameter connection, I bind a plain UdpClient on the node's port that never answers and assert that GetNodeParametersAllAsync throws AggregateException within a 5000 ms wait.